Checklist copies linked to an issue are looked up with the app's own linked-entity type value. That no longer matches the shared link-type enum now used for link records across the codebase. Issue checklist copies should be found with the shared Issue link type, keeping lookup and completion working.

The lookup in getChecklistCopies filters the checklist copy links by LinkedToType equal to TypeOfLinkedEntities.ISSUE and by LinkedToId equal to the issue's SystemId, then resolves each link to its ChecklistCopy by id. Other places are moving link comparisons to the shared Veldatix.Base.Shared.Model.Enums.LinkedToType enum. Examples are the issue drawing pinpoint query and the project checklist picker. So the link's LinkedToType property is probably typed as that shared enum now, and the old constant no longer fits. The fix is to compare against LinkedToType.Issue.

I write the enum fully qualified rather than adding a using. LinkedToType is also the property name, and the file imports several Enums namespaces, so a bare name could be ambiguous. The LinkedToId filter and the GetById projection stay as they are. The remaining users of TypeOfLinkedEntities elsewhere still need a look. A test should check that only Issue-typed links for this issue's SystemId are returned. Links of the same id with a different type should be excluded.